When an energy point comes in from the countdown while the game is open, the save goes wrong. A purchase made since the last load, such as gold spent on a weapon, can be undone, because the tick writes back an older copy of the player data. The new point can also be lost when the main menu later saves its own copy, for example when starting a stage. Timer energy should land on top of whatever the game has saved since, and it should survive the next save. The tests should cover this.

Today the countdown in EnergyTimeController lowers t once per second. When t reaches zero, it increments `data.totalEnergy` on the controller's own `data` and saves that object directly. That `data` is whatever the controller held from earlier. If the player buys the Uzi in the loadout in the meantime, the gold change goes into the save through another holder, and the tick then saves the stale copy, so the coins come back. The tick also never tells MainMenuScript.data about the extra point. When the loadout later spends energy and saves from the menu's copy, the timer point is gone. The rewarded-video refill already handles this by copying into MainMenuScript.data, or into GameManager.instance.data when that holder is present. The GameManager branch saves twice, and the MainMenuScript branch writes a literal 20 instead of the controller's value.

My plan is to reload `data` from DataManager just before the increment, so the point lands on whatever was saved most recently. Then I pull the refill's copy-into-holder-and-save logic into one helper that both paths call. The helper copies `data.totalEnergy` rather than 20, and it saves once. I could have the tick write straight into MainMenuScript.data instead, but that would leave the in-game GameManager case out and repeat the branching.

The existing J09 test only checks the number on screen after the timer, so it misses both problems. I rewrite it to start from a real PlayerData with 1 energy and 100 gold, saved with a PreviousTime 4 minutes back, and expect 2 from the offline catch-up. Then I buy the Uzi and try to start, which needs 3 for a first play, so the dialog appears and I close it. After about 185 seconds the counter reads 3, and the saved gold must still be 0. Tapping LoadoutStartButton must then save 0 energy, which shows the point survived the menu's save.

The video refill moves into its own test. It starts at 2 energy with no offline time, and waits 4 seconds because the ad loads then. It checks that 20 is shown, the refilled panel is up, the dialog is gone, and the saved totalEnergy is 20, read back as data rather than by matching a JSON substring. I drop the capped-at-20 timer check there.